The generated DataSheet controllers and their hand-written partners open with long blocks of using directives. Many of them point at namespaces that nothing in the file references anymore: state managers, log models, Marketplace client services, validators, dialog master configurations and the like. This clutter makes the files hard to read. It hides the real dependencies of each controller and drags unrelated assemblies into view when someone tries to work out what a controller actually needs. I want these files trimmed to the imports they really use, with no change in behaviour, so that the dependency picture is honest and easier to maintain.

This generated controller file in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace begins with a long header of using directives. The header is grouped under marker comments such as "Update Area", "Update SubAreas", "Log area", "Update Service Contracts", "Update Services", "Validator Booter" and "Update ViewModel Namespaces". Most groups import whole families of namespaces. Examples are the CommonBusiness model and Log namespaces for Persons, Languages, ChangeLog and so on, several Marketplace ClientServices and Services namespaces, validator namespaces, and DataSheet view model namespaces. My reading is that the class body relies on only a handful of them. In this file those are the collections and helper namespaces, the service contracts root, MvcLib.Controllers, MvcBase.Helpers and MvcBase, the DataSheet models and resources, and the Catalogs models.

The cause is probably that the header was copied forward from a broader template. Each marker group was filled with everything a sibling area might need, and nothing was pruned afterward. The same pattern appears in the sibling controllers for this area: the template management generated controller, the main DataSheet controller and the non-generated controller between them carry imports for DialogMasters configurations, RelationIndex and EditProcess models, Unity, Translator contracts and more. So I am treating this as one cleanup across all of those files, not a fix to one of them.

For this file I keep only the directives whose namespaces are actually referenced. Those are Collections, Helpers, Services.Contracts, MvcLib.Controllers, MvcBase.Helpers, MvcBase, DataSheet.Models, the DataSheet resources namespace and Catalogs.Models. I leave the marker comments in place, even where their group is now empty. Whatever updates these regions probably keys on those markers, and removing them could break the next regeneration. Another option is to turn on a project-wide rule or an editor "remove unused usings" pass and let it run. But that would also touch files outside this area and could fold the marker regions together. A targeted edit keeps the change reviewable and limited to the DataSheet controllers.

The real risk is that an import which looks unused is actually needed. An extension method is brought into scope only by its namespace, so an import can look dead while a call depends on it. Attributes, such as permission annotations or filter attributes, can also be resolved through a using. Partial classes are another trap: the other half of the class may sit in a file with its own imports, and each file needs its own. Type names that appear only in view-related strings or in reflection are not affected by usings at all. For each import I drop, I need to confirm that no extension call, attribute or unqualified type in this file still resolves through it. A compile of the project is the check, and I should also look for warnings that turn into new ambiguities.

The other files follow the same rule. Each keeps its existing duplicated directives, such as the repeated AlneDex.Services.Marketplace.Contracts lines in the template management controller. Those duplicates compile and are outside the scope of this cleanup. I also still need to look at any remaining generated files in the area that share the template, so the headers stay consistent with one another.

There is no runtime behaviour to test, because using directives affect only name resolution. The checks are a clean build of the DataSheet manager project with no new warnings, followed by a smoke run of the existing DataSheet controller tests, if any exist, to confirm that routing and action resolution are unchanged. If a generator produces these files, regenerating once and diffing the result would show whether the template also needs trimming, so the clutter does not come back.